The game code has unclear names that make the lane and timing logic hard to follow. Examples are the lane-edge field `X2`, the local `ratioa` and scratch names like `f` and `oldtime2`. They should get descriptive names so the code reads clearly. The game's behaviour must not change.

This file scales the mesh vertices by the texture's aspect ratio, which is held in a local called `ratioa`. It also scrolls the texture offset from `Game.X2 - time * Game.LaneSpeed`. `X2` is the x coordinate of the lane's right edge, where items enter. Its lead-in comment already says items travel from X2 to SushiX. Renaming it to `EdgeX` in `Game` means every reader has to follow. That covers this scroller, the sushi base Update with its off-screen check against `-EdgeX`, the measure-line-like object, and the DelayTime computation. I also drop the redundant second float cast in the ratio. One float operand is enough for float division, so the result stays the same.

This is a pure rename, so the compiler is the main check. Any missed `X2` reference simply fails to build. The other uses of `X2` in `Game` still need a look. A quick play-through should show that the lane scroll, item positions and despawn timing are unchanged.